Several Avalonia views don't build cleanly. They call or declare InitializeComponent with a loadXaml parameter, or keep hand-written InitializeComponent and field lookups that collide with or duplicate what the XAML name generator produces. Views should use the standard generated initialization so the project compiles again.

PageRecordView calls InitializeComponent(true). That relies on an overload taking a loadXaml flag, and that overload lives in hand-written copies like the ones in MenuCommonView, TabTranslationView and the overlay view, one of which is even marked as generated. Those copies are going away so each partial view can take the generator's InitializeComponent. Once they are gone, the explicit true argument may no longer bind, so I'll call the parameterless form. I also want easy access to the DisplayModeButton from code-behind. A computed property over FindControl<Button>("DisplayModeButton") keeps lookup out of the constructor and avoids declaring a field whose name may clash with a generated one. Adding a generated field would be the other option, but I'm not sure that works for this view.

Related edits still need checking. MenuCommonView and TabTranslationView must become partial. The scrollViewer and itemsControl fields in TabTranslationView should drop, and that only works if the XAML names match what the generator emits, which I still need to confirm. A build, plus opening the record page and toggling the display mode, should show the button resolves to something non-null.